When a player logs out from the in-game menu, the game returns to the Login screen, but the menu keeps running in the background. It still draws its buttons, such as LOGOUT and Delete save, over the login form. Losing window focus still opens the pause menu. After logout the game should be as quiet as it was before the first login.

The logout path in AccountManager starts when MainMenu sets isLoggedIn to a negative value. That branch resets state, clears currentUser and sets isLoggedIn back to 0, which makes the Login UI draw again. Nothing in that branch turns the MainMenu component off or restores the frozen flag. So the menu component keeps drawing its controls on the login screen, and a lost-focus event still brings up RESUME. The cleanest fix is to put this teardown in the same block that handles the negative value. There I disable MainMenu and set GameManager.isFreezed to true. Before the first login nothing is playing and a focus loss opens no menu, and this should match that. I also update the comment on isLoggedIn so it says a negative value also closes the menu.

The pending risk is that logging back in must turn MainMenu on again and unfreeze the game. That path probably already handles the first login, but it still needs a look. The tests should pin down four things. After logout the screen shows neither LOGOUT nor Delete save. Focus loss does not show RESUME. After a fresh login and class pick, the menu works again and shows RESUME with timeScale 0.0001.